In the item evolution result popup, the black cover, the white flash and the item glow should be sized and switched on exactly when their show animation begins. Today their setup is tied to a general "show" animation state instead of that starting moment, so the overlays can come up late, not at all, or be resized more than once. Every popup camera needs the same fix so overlays cover the screen from their first visible frame.

Each animation delegate here takes a value v and a TimeAnimation.Ani state. It always sets the image colour: the black cover uses v times 0.8, the white image uses v directly, and the glow uses circularIn of v. Then, only when the state equals Show, it does one-time setup. The black and white images are resized with UnityUtil.SetFullSizeMore at 1.1, and the glow is activated. That setup belongs at the start of the show phase, before the fade is visible. With TimeAnimation now giving the beginning of the show its own state, comparing against Show probably fires at the wrong point or never, so I compare against BeginShow in all three delegates.

I keep the callback signature and the colour logic as they are. I don't add per-camera "already shown" flags or move activation into initialisation, because the animation already reports the phase and resizing on every show keeps the overlay covering the screen if its size changes. Activating at the begin point is fine even for the glow, since circularIn keeps its alpha near zero early on. The same comparison sits in many other IPopupCamera implementations, including switch-based ones, and they all need the same edit. I still need to check any remaining users of the old state. A test should check that, once a show starts, the overlays are active and sized to 1.1 of full screen before the first non-zero alpha frame, and that the setup runs once per show.